Several source files in the middle-tier implementation carry using directives and type aliases that nothing in them refers to any more. This clutter makes the real dependencies harder to see and can raise unused-using warnings. The files should keep only the imports they actually use.

This file opens with a block of alias directives. Three of them, ThreeParamEventArg and the two averaging aliases AveragingControlUse and AveragingControlUseCollection, appear to have no remaining users in the file. The other aliases, such as ChanEnum, ActionFlag, the GroupDelay enums and InstrumentModel, still look needed. Two other files in the same namespace have the same problem: one imports AC_DspTypes.ApplicationData and the other defines a CUtil alias for PAL.Util, and neither seems to use it.

I will delete only the directives that are unused and leave the remaining ones in their current order. I am not reordering or sorting the rest, so the change stays small. Before removing each alias I still need to check that no code in that file uses it by its short name, including code in conditional-compilation blocks. If the build succeeds and no new errors appear, that is enough proof, because runtime behaviour does not change.